The SIA451 reader only works reliably on indented X451 files. When one field element follows another with no whitespace between them, as in compact or machine-written files, the reader loses its place after fields such as GrossPrice, BidOpening, Quantity, Price, OrderID or ChapterNr. It can skip the next field or fail to finish. A position text that contains inline markup, such as `Beton <b>C25</b> fein`, is also not read. Files should read the same whether or not they are indented, position texts should keep their full text, and a compact document written by the library should round-trip cleanly.

Most fields in the element readers (X451Award, X451Quantity, X451CatChapter, X451CatPos, X451ClassificationItem) are read with ReadString, which leaves the reader on the field's end tag. The numeric, boolean and timestamp fields, and PosType, PosTxt and AlternVar, use the ReadElementContentAs* calls instead. Those calls move the reader past the end tag onto the following node, so those fields end in a different place from the rest. With indented input that node is only whitespace, so losing it does no harm. In flat input it is the next sibling's start tag or the parent's end tag. The loop's end-tag test and its advance then probably step over it, which drops a field or lets the parser run past the element. This is probably why the test needs a timeout. The comment on Quantity says the next pass inspects that node, but I don't trust that for flat input.

I will make every field end on its end tag. Each one reads its text with ReadString, and the numbers, timestamps and booleans are parsed with XmlConvert, so bad text still throws as it did before. Adding a special case for the next node to each loop would spread position handling across many readers, so I won't do that. PosTxt needs its own handling. ReadElementContentAsString fails on child elements, and ReadString would stop at `<b>` and return only "Beton ". Instead I load a subtree into an XElement with whitespace preserved and take its Value. The reader should then stop on the end tag, like the other fields. The other element readers and the DocCreateDate and ExportDate timestamps need the same check.

The test helper's Write gets an optional formatting argument so that a flat document can be produced. The test then reads hand-written flat fragments: adjacent Award fields, Quantity fields including OrderID, a chapter right after a quantity, and a CatPos with inline markup. It checks the field values, that the log stays empty, that it completes within the timeout, and that reading the flat output and writing it indented gives the original indented text.